In the sold-visits list on the dashboard, the local variable that builds the salesperson label is named salespersonsBothLastName. That name is wrong: the label holds first and last names, and it may hold only one salesperson. Readers expect it to hold two surnames. Rename it so it matches what the code shows. Behaviour and the displayed text must stay exactly the same.

The code starts the variable as an empty string. If details.SalesPerson2FirstName is null or empty, it formats "first last" for salesperson 1. Otherwise it formats "first last/first last" for both. The result goes into the dashb_showroomVisitsSoldsListSalespersonName TextView. The comment above it already gives the "Ann Lee" and "Ann Lee/Bob Roe" examples. So salespersonsBothLastName is wrong twice: there are first names too, and "Both" is wrong in the single-salesperson case. I'll rename it to salespersonNames, which covers one or two people and full names. The variable is local, so the only places to change are its declaration, the two assignments and the Text assignment. The same pass renames vague locals elsewhere (typeActivity to intent, flag to updated), so this fits that cleanup.

I'm keeping the branch on SalesPerson2FirstName and both format strings exactly as they are. One case stays as it is: if only the second salesperson's last name is empty, the text ends with a trailing space. That's out of scope for a rename. A test only needs to confirm the label text doesn't change in either case.